Several plug-in test classes each carry their own copy of the same scaffolding. Each one has its own setup and teardown, its own raw SQL insert for a downloaded declaration with every SBXX column spelled out, and its own private helpers for validating a context and reading a stored sheet's XML back. The copies drift and make each new plug-in test longer than it needs to be. The shared test base should cover this. It should be able to create a declaration row exactly as the download writes it, tax kind included, and it should offer validation and stored-XML reading to every plug-in test.

Right now the shared base has NewDeclaration. It inserts an SBXX row with NSRSBH, SBZLCODE, SBZLMC, SSQQ, SSQZ, SSQLX, BBZT '11', an empty SBJSZT and an optional BBTXCS, and then returns max(SBXXID). That covers declarations that never need a tax kind. The 19823/19827 and 1982x classes and the key-tax-source test each write their own string.Format insert instead. Those inserts also set SZ and fill GZSB, SheetZT, SBBWJ, SBBWJBAK, SBLSH, DYMM, CELLVERSION and FileName with empty strings. The likely reason is that the code opening those declarations expects those columns to be empty strings rather than NULL. The key-tax-source test also has private Validate, Stored and Element helpers that other classes will want too.

I want to move those classes onto the base, so the base has to produce the same row they produce today. I'll add an optional sz parameter to NewDeclaration. When sz is null, the insert adds only SZ, bound to DBNull. That should behave like the current insert, which leaves the column out and so probably leaves it NULL. When sz is given, the insert also lists the eight extra columns and fills them with ''. I tie the empty strings to the presence of a tax kind, not to a separate flag, because every caller that passes SZ today also writes those columns. It also keeps existing callers' rows unchanged apart from the explicit NULL SZ. Building the two column lists by string concatenation keeps the whole thing in one statement. Every caller-supplied value is a parameter, so nothing user-supplied goes into the SQL text.

An alternative is to always write the empty strings. That would change the rows existing base callers get and could alter whatever they check, so I'm leaving that branch alone. Another option is a second helper method, but it would duplicate the parameter list, and the callers read fine as NewDeclaration(code, name, start, end, 1, null, sz).

The helpers move up as protected static members. Validate(context) runs ValidateData and returns the list. I'm adding an overload Validate(context, ok) that asserts the result matches ok. Its failure message joins each entry's SheetInx, Col, Row and ErrorContent, so a failed validation explains itself rather than just failing. Stored(id, fileName) takes the single SBXML row with that FileName for the SBXXID, decodes the Base64 and parses it as GBK XML. That matches how GetXmlFileInfoByData reads it back. Element returns the first descendant with that local name, ignoring namespaces. Because of these, the base file needs System.Text and System.Xml.Linq.

Once the helpers are in the base, each subclass drops its private copies along with the usings it no longer needs. The constructors call base(...) and set setsSbxx, and their NewDeclaration/NewMonth wrappers become instance methods that delegate to the base. A wrapper named NewDeclaration(string code) overloads the base method with a different signature, so the call inside it resolves to the seven-argument base version and doesn't recurse.

For tests, the moved suites should pass unchanged, because the rows they get are the same as before. It's worth confirming that a declaration created with sz opens the same way it did when built by the hand-written insert. It's also worth confirming that Stored still finds exactly one SBXML row per file name.